The string lookup on StringResources goes through a method named `la`, which says nothing about what it does. That makes the call sites in settings, window titles and logging hard to read and maintain. Every caller should use a clearly named lookup, with behaviour unchanged.

In this file the method that decides whether the current print job is the default service, and the method that stores it as the default, both fetch settings keys through StringResources.la with numeric ids. The default-check method compares the job id against two keys. The storing method writes the id under one key unless the mode is Lote, and under the other unless the mode is Instantanea. It then saves the settings and notifies the owner. The name `la` is unclear. The same call appears throughout the windows, settings page and startup code, so renaming it to a descriptive Get touches every caller at once.

I am only renaming the method. Each id has to stay exactly as it is, because the same ids, such as -108802496 and -108799720, are used as keys in several files. The branching on PrintMode and the SaveSettings call stay untouched. The other callers, including files not listed here, still need a check so that nothing keeps calling the old name. A test should confirm that Get returns the same strings `la` did for these ids, and that saving a default service still writes the expected keys for each mode.